The song list, unlock logic and game-flow checks repeat the same bare numbers in several places. These include the star count that unlocks a song, the ads count, the launch count that turns on GameSparks, the song-data setup version, the default number of offline songs and the number of recently unlocked songs kept. When one of these numbers needs tuning, every copy has to be found and edited by hand, and a missed copy makes screens disagree. Each value should be defined once, with behaviour exactly as it is now. The code around these values should also read more clearly.

In GameStatic the unlock rules use literal numbers. Start enables the GSM component only when the launch count is greater than 10000. checkAndUpdateListSong runs its one-time migration behind setup version 13. During that migration a song unlocks if its own high-score star count, or the previous song's, is at least 2. The two segment lookups fall back to 3 ads and 2 stars when no segment matches. getNumberSongClient defaults to 40. setLastSongsUnlock keeps at most 2 entries. The same 2 and 3 appear again in ListSongController, where it works out the notice popup position, and the revival limit of 3 sits in MainUI. None of this is a bug today, but these copies are bound to drift apart.

I plan to route every one of these through named fields in GameConfig: NUMBER_TIME_PLAY_GAME_TO_LOGIN_GS, SONG_DATA_VERSION, NUMBER_STAR_TO_UNLOCK_SONG, NUMBER_ADS_TO_UNLOCK_SONG, NUMBER_SONG_OFFLINE, NUMBER_SONG_LAST_UNLOCK and NUMBER_REVIVAL_TIME. GameConfig already holds the per-segment tables, so it is the natural home. I still need to check which of these fields exist and add the missing ones. Each must hold exactly the old literal: 10000, 13, 2, 3, 40, 2 and 3. One option is to pull the fallback from the segment tables themselves, but that would tie the default to a particular table row. A plain scalar beside the table is clearer.

SONG_DATA_VERSION is the risky one. isSetupStatusListSong compares the stored version with >=. A value above 13 would make the migration run once more on devices already marked 13. A value below 13 would mean the migration is skipped on those devices. It has to equal 13 in this change. The GSM threshold is a strict greater-than, and I am keeping that comparison as it is, so only the number moves. The tab arguments in MainUI, 1 and 2, become ALL_SONGS and FAVOURITE_SONGS on ListSongController, which must carry those same values.

While I am here, I will clean up some naming. In the migration, the variable named nextSong actually holds the result of getPreviousSong, and the comment says so. Calling it previousSong removes a misleading read of the unlock rule. smr_url is a local file path under /Level/, so levelPath fits better. I will also turn the boolean ternaries in canContinue, isTutorial, isFavoriteSong, isClickAdsID and isBanned into direct comparisons. Each one returns the same value for every input: isClickAdsID becomes != 0, and canContinue negates the Equals check. The companion files get the same treatment: redundant ToString calls, ternaries in GameResult, a needless cast, and unclear names such as a/b, data1 and totolRank. In BallInfo, the object the code called "old" ball is in fact looked up by the current ball's own id, so it is renamed to newBall.

Other code may still carry its own copies of 2, 3 or 13 for these same rules. GameResult's star thresholds of 1, 2 and 3 are display thresholds rather than the unlock rule, so I leave them alone. Any remaining copies still need a project-wide search, because a missed literal is exactly the drift this work is meant to prevent.

A test should pin each constant to its old value. It should also check these behaviours. With no matching segment, the two fallback lookups return 3 ads and 2 stars. getNumberSongClient returns 40 when nothing is stored. A device with setup version 13 already stored does not rerun the migration. A song with 2 stars, or whose previous song has 2 stars, is unlocked by the migration, while 1 star is not. The boolean getters return the same results as before for stored values of 0, 1 and other integers.